Both XML lists in the data manager load their file the same way. createList reads MoveMapList, and createSpeakList reads SpeakTextList. Each one repeats the same several lines: it loads the text asset, wraps it in a reader with the resolver cleared, loads the document with the resolver cleared, and takes the root element. Because the steps are copied, any future fix to the parser settings has to be made twice, and the copies can drift apart. I want one shared loading path that keeps today's behaviour.

Right now createList and createSpeakList each call Resources.Load with a resource name and cast the result to TextAsset. Each builds an XmlTextReader over a StringReader of the text and sets its XmlResolver to null. Each then creates an XmlDocument, sets that resolver to null too, loads from the reader and takes DocumentElement. The only difference between the two is the resource path. The comment saying that without a resolver parsing never fetches external entities or DTDs appears only in createList, so it would be easy for a later edit to change one copy and miss the other.

I'll pull the shared steps into a private helper, loadRoot, that takes the resource name and returns the root XmlElement. Both methods then start from its result and keep their own SelectNodes("array") walking exactly as it is. I'm choosing a helper that returns the root, not the whole XmlDocument or a node list, because both callers only need the root, and the per-file walking differs between them. Both null resolver assignments and the existing comments move into the helper unchanged. A missing asset still fails the same way when xmlfile.text is read. No other callers should need changes, but that is worth confirming. A test should load both resources and check that move_map_list and the speak list have the same contents as before.